Installing toolbox items from a DLL that carries no TargetFrameworkAttribute does not work. Older compilers build assemblies without that attribute, and when such a DLL is passed with "dll:" the tool fails at the point where it writes the assembly's registry entries, so none of its components reach the requested tab. Such DLLs should register like any other: the assembly key is created under ToolboxControlsInstaller, its components are listed under ItemCategories with the tab name, and the TargetFramework value is left empty. A mixed run with a modern DLL must keep working as it does now.

When the tool registers an assembly, it creates a key named after asmInfo.FullName under ToolboxControlsInstaller. It writes the tab name, CodeBase and TargetFramework into that key, then adds one ItemCategories value per component. TargetFramework is passed straight from asmInfo.TargetFramework. For an assembly without a TargetFrameworkAttribute that property is probably null, and RegistryKey.SetValue throws on a null value. So the write aborts before the ItemCategories subkey is created, and the components never appear.

The smallest fix is to write an empty string when the framework is unknown: asmInfo.TargetFramework ?? "". I could skip the value entirely, but then the key's shape would depend on the input, and whatever reads it might expect the value to exist. I could also guess a default framework version, but that would claim something about the assembly that I do not actually know. An empty string keeps the layout the same and says honestly that there is no information. The null check belongs at the registry write rather than where asmInfo is built, because other uses of TargetFramework may rely on the null. That still needs a look.

For the test, I extend the existing install test so it builds a real attribute-less DLL on the fly. I use AppDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Save in fTempDir, with one public type NoFramework.Part derived from Component, so the tool sees it as a toolbox item. I pass it as a second "dll:" argument next to the existing Dll. For each edition that gets registered, the test checks two things. The existing assembly keeps TargetFramework ".NETFramework,Version=v4.8" with its components. The key named builder.FullName has TargetFramework equal to "" and maps NoFramework.Part to "My Tab". The run must still return 0, and the VisualStudio\11.0 checks stay as they are.